The iterative solvers offer no plain synchronous way to solve a system. Only the asynchronous, callback-based path exists, so a small console program cannot call Solve on the simple explicit, adaptive explicit or Yakobi method and print the answer vector, iteration count and residual. It also cannot ask a traceable method for the answer plus elapsed time and bytes allocated in one call. Both should be possible.

Today the base IterationMethod has Iterate, which runs the loop from a zero or b start vector and returns the vector with its iteration count. It offers nothing that turns that pair into an Answer. Each concrete method is going to override Solve with its own preparation: the explicit one builds E − tA with t = 1/FrobeniusRate(A), and Yakobi uses its B matrix and vector. All of them need the same ending, so I'll put one protected static helper in the base. It computes the mistake as the Frobenius rate of A·x − b against the system's initial matrix and vector, not the iteration matrix, so the residuals of the different methods can be compared. The residual vector comes from multiplying by the result turned into a matrix and converting back to a vector.

For TraceableIterationMethod I'll add TraceSolve, which wraps Solve. It reads GC.GetAllocatedBytesForCurrentThread before and after and times the call with a Stopwatch, then builds a DiagnosticsAnswer. The allocation count is per thread, so it only holds while Solve stays on the calling thread. Probably I should confirm that DiagnosticsAnswer has a constructor taking (Answer, TimeSpan, long). A test should solve a small known system and check that the mistake is near zero and the elapsed time is not negative.